When a rules structure that carries trailing bytes the parser does not recognise is written back out, those bytes are dropped, and cloned instances lose them too. Packing, whether from the original or from a clone, should reproduce the received bytes in full, so that the message round-trips unchanged.

Today Pack writes the optional RulesCount and then each entry of Rules, and stops there. The structure probably keeps leftover bytes from parsing in unparsedBytes, and it has a widthCache, but neither is used in Pack. Clone only copies Op and a cloned Rules list. So any extension bytes a newer peer sends are silently lost when we re-serialise, and a clone loses both the leftover bytes and the cached width. If widthCache counts those bytes, the reported width and the written length disagree. I am inferring that last point and still need to check it.

The fix is to write unparsedBytes at the very end of Pack, after the rules, and to carry unparsedBytes and widthCache into the clone. I share the array reference instead of copying it. That only works if nothing ever writes into the array, which I still need to confirm. I also need to confirm that unparsedBytes is never null, because foreach would throw on null. A test should parse a buffer with trailing bytes, pack both the instance and its clone, and expect the original buffer back byte for byte.